Syncing translation memory through a .sync file loses data. When two different English sentences share the same French translation, importing them keeps only one of them, because the second overwrites the first. A later sync that changes the French translation of one English sentence also fails to update that sentence's unit in place. A .sync import should keep every distinct English unit, even when units share a translation. It should also update the existing unit when only its translation has changed. That way, syncing between machines does not drop or duplicate memory entries.

The import loop takes `unit.Source` as the lookup key. It then runs the unit through `TranslationMemory.TMInverter` and picks `keyColumn` by comparing the inverted source with that key, because English-first pairs are stored inverted. On the export side, each row read from a stored table gets `tmx.Pair = tableList[i].Replace("TM", "")`. So a row from `frenTM` arrives as pair "fren" with French as its source and English last. The key is therefore the French text. Two rows with the same French text but different English collide, and the second replaces the first. A row whose French text changed finds no match and is not treated as an update of the English unit.

A row that comes from a stored table should be keyed on its English side, as if it were an English-first unit. I want the import to be able to tell that a unit is such a row. The simplest signal is to keep the full table name as the pair on export, so `tmx.Pair = tableList[i]`, and not strip "TM". Then, on import, when `unit.Pair` ends with "tm" (compared case-insensitively), I key on `unit.Target`. Otherwise I keep keying on `unit.Source`. I prefer this over changing `TMInverter` or the `keyColumn` logic, because ordinary English-first units already work and should keep the same path. Dropping the `Replace` also stops every "TM" in the name from being stripped, not just the suffix. The table name that `TMInverter` derives from a pair that still carries the suffix needs a look, so that rows don't land in a doubled "TMTM" table. The file header names the table, which probably decides the destination, but I'll check.

The risk is a non-table pair that happens to end in "tm". Language-pair codes are probably never shaped like that, but the check relies on it.

The test builds an uninitialized `Form1` and `SyncWizard` pointing at a temporary database, with `_tmChecked` set. It imports a .sync file holding two frenTM-oriented rows that share "La voiture est rouge." with different English. It then imports a second file where "The automobile is red." gets the new French text "L'automobile est rouge.". Reading `frenTM` ordered by target must return exactly two rows: the updated automobile pair and the untouched car pair. No third row may appear.